The fake for BillboardOverlay only lets tests intercept a few members, such as the StringFormat property. The virtual drawing and layout methods it inherits from BillboardOverlay, TextAdornment and GraphicAdornment (Draw, the DrawText overloads, rotation, text bounds, rounded-rect paths, aligned-rectangle and corner calculations, item bounds) cannot be replaced by a test. They always run the real GDI+ code. Tests of code that renders billboards therefore cannot stub or observe these calls, or verify them. The fake should cover every overridable member, the same way it already covers StringFormat, so drawing logic can be tested in isolation.

StubBillboardOverlay follows one pattern for each member it handles. The StringFormat setter shows it. The stub asks the instance observer to record the call. It then uses a user-assigned delegate if there is one, falls back to the base implementation when ___callBase is set, and otherwise defers to InstanceBehavior through VoidResult or Result, keyed by the member name. Only a small set of members goes through this path. Every other virtual or abstract-override member from the class hierarchy is simply inherited. A test that sets up a StubBillboardOverlay therefore cannot intercept Draw, DrawText, ApplyRotation and similar calls. The real drawing code runs against whatever Graphics the test supplies, and the observer never sees those calls.

The cause is just missing overrides. I intend to add one override per overridable member, each with the same shape as the existing ones, so the stub behaves the same across all of its members. The alternative would be a custom fake, or wrapping calls somewhere outside the stub. That would split the interception model and leave InstanceBehavior and the observer unaware of these calls, so I'll keep to the pattern already in the file.

Each override has to match the base signature exactly, including accessibility. ApplyRotation, UnapplyRotation, CalculateTextBounds, DrawBorderedText and GetRoundedRect are protected. CalculateAlignedPosition, CalculateCorner, CalculateItemBounds, both CreateAlignedRectangle overloads, Draw and both DrawText overloads are public. The observer's Enter call should pass the type that declares the member, not the stub type. So the rotation and alignment methods report GraphicAdornment, the text methods report TextAdornment, and Draw reports BillboardOverlay. Void members call the delegate and return early. Members that return a value return the delegate's result, and otherwise fall through to Result with the right return type: Point, Rectangle or GraphicsPath.

Overloads need care. DrawText and CreateAlignedRectangle each have two signatures, so the delegate field names must carry the parameter types to stay distinct. Examples are DrawTextGraphicsRectangle versus DrawTextGraphicsRectangleStringInt32, and CreateAlignedRectangleRectangleSize versus the five-parameter version. Both overloads of one method pass the same member name string to InstanceBehavior, such as "DrawText". That matches how the existing code keys behavior, so it is fine. Building the stubMethod delegate from a method group like this.DrawText relies on the FakesDelegates type to resolve the overload, which it should do because the parameter lists differ.

These overrides read delegate fields such as ApplyRotationGraphicsRectangle, DrawObjectListViewGraphicsRectangle and UnapplyRotationGraphics. I still need to check that those public fields exist in this class with exactly those names and FakesDelegates types, and add any that are missing. I also need to check that the file imports System.Drawing and System.Drawing.Drawing2D, because the generic arguments use the short names Graphics, Rectangle and GraphicsPath, and that OLVListItem and ObjectListView resolve from SolviRenSoftware. The protected overrides are only useful if the base members are virtual. Overriding a non-virtual member won't compile, so the compiler will catch any mismatch.

Tests should cover the three dispatch paths for a representative void member and a representative value member. When a delegate is assigned to DrawObjectListViewGraphicsRectangle, Draw should call it and nothing else. When only CallBase is set, the base path should run. With neither, the configured InstanceBehavior decides, and the default-value behavior should return Rectangle.Empty from CalculateItemBounds. A further test should attach an observer and confirm that it records the call with the arguments in order. The two DrawText overloads should each be checked to route to their own delegate, since that is where a mix-up would most likely go unnoticed.